On the board page, the sticky area for the displayed board shows only the West and East hands. The board's results and the bidding box are missing there. Players need both under the hands so they can follow the board and place calls on their turn.

Right now StickyCardsView binds to DisplayingBoard and puts two hands in row 0: West in column 0 and East in column 1. Nothing else goes in that grid. The bidding box exists elsewhere in the views and now has its own visibility binding, ShowBiddingboard, plus a Confirm button bound to CreateCallCommand. Despite that, the sticky board never shows it or the board's outcome. My plan is to build the results and the bidding box as one section, CreateBoardSection, and put it in row 1 of the same grid, spanning both columns with Grid.SetColumnSpan. It sits below both hands and shares the DisplayingBoard binding context. That is simpler than adding another sticky container with its own binding.

I still need to check that the grid's row definitions allow a second row. It probably auto-sizes, but that needs confirming. A test should open a board where it is my turn and check that #Bid1 is on screen. It should then tap BidPass and Confirm and check that the "Final contract" label appears once the auction finishes.